After a portrait edit is saved, browsing to another player and back loses it: the customize panel shows the old value instead of the saved one. A saved edit should still be there whenever that player is shown again, so that customizations are not silently dropped.

Today the save path in PortraitCustomizer creates modifiedDatabase from portraitBuilder.playerDb only if no copy exists yet. It then writes skin tone, eye colour, eyebrow colour and the rest straight into currentPlayer. That object is whatever was loaded when the player was selected, probably from the original database or an earlier copy. Browsing reads from modifiedDatabase, so those writes can land on an object browsing never looks at. Moving to another player and back then brings up the stale values.

I will re-point currentPlayer, before the writes, to the entry in modifiedDatabase that has the same _idx. This is a smaller fix than changing how selection loads players. There is one edge case. A copy made in this same call loads its players a frame later, so GetPlayerByIdx can return null then. In that case I keep the selected player so that the writes still land somewhere. The test should open the panel, change the skin, save, go next and then back, and assert that the skin value reads "2". After that it should carry on with the existing second-player edit and the BuildCurrent checks.